A new player's tutorial arrows stop once the player reaches the first floor. After that they should lead on through the world map menus: powering up and evolving the partner, the shop's draw, putting the drawn card into the team, the gift box, and the next floor. The starter team should leave room for the drawn card. Without this the tutorial leaves the player with no guidance.

For the team step to make sense, a new player has to start with fewer cards in team 1 and a free place to fill. That changes team 1 from "1,2,3,4,0" to "1,2,3,0,0". The player's max HP in battle comes from the team, so it drops from 850 to 740. The skill tests in this file find the player's HP line by its "/850\"" ending. They also check that the start HP is not 850 and loop while "850/850" is still shown. All of these need 740 now, or PlayerHP fails on First() and the loops stop meaning anything. The battle tests elsewhere read the same HP line and need the same update.

J12 is the one test where the smaller team changes behaviour, not just a number. It compares damage with both the leader skill and the team skill active. Per the test's own comment, the team skill needs 103 in the team as its third member, and 103 is card 4, which is now left out. I'd rather not loosen the comparison. Instead, J12 sets the server's newUser.teamCards to 4 before the first wave, so this test keeps its old four-card line-up. The card tests do the same where a 103 has to sit in the team. J12 should still show the team skill raising the damage, and the HP tests should still show the player taking damage against the 740 max.